When a species page is saved, the imperial versions of height and weight (the inches and pounds entries shown in the property grid) are written to the file as well as the metric figures they are worked out from. This duplicates the data. On load, those truncated imperial numbers can probably overwrite or shift the real metric values, so a species slowly drifts after each save and reopen. Saved species should keep only the metric height and weight. The inch and pound fields should still appear and work in the editor. The file also needs to build against the renamed logging namespace and without the retired link system namespace.

In classPageSpecies, HeightMinCentInches, HeightMaxCentInches, WeightMinPound and WeightMaxPounds are public properties under the BODY category. Each is a view onto the metric backing fields. WeightMaxPounds, for example, returns (int)(mWeightMax * 2.2046), and the height ones divide by 2.54. Because they are public and carry no serialization attribute, XmlSerializer treats them like any other data and writes them out. On reading, it probably calls their setters too, which convert back to metric from a truncated integer. Depending on element order, that can clobber the exact metric value just read. A 10 kg figure reads as 22 lb, and 22 lb converts back to a little under 10 kg.

I want these four properties to stay exactly as they are for the property grid. They keep their Category, Description, DisplayName and RefreshProperties(All), so editing inches still refreshes centimetres. They should simply stay out of the XML. Adding XmlIgnore to each does that. Other routes would be to make them methods or move them into a separate view model, but that would break the grid binding and change more than needed. The metric properties remain the single persisted source. Older files that still contain the imperial elements should load fine, since the serializer skips unknown elements. I should still check that nothing else reads those elements.

At the same time I am switching the using from Logs to namespaceLogs and dropping LinkSystem2, to match namespace changes elsewhere. I still need to confirm that nothing in this file uses a LinkSystem2 type. A test should round-trip a species with awkward metric values. It should confirm that no inch or pound elements appear in the output and that the metric fields come back unchanged.